When an evaluation item view model is disposed, it stays subscribed to the model's pending-result-updates status change. If the model later raises that event, the handler still runs against a disposed view model whose dashboard has already been released. The disposed view model can also be kept alive by the model. Disposal should fully detach the item from the model, and it should not fail when no dashboard was ever created.

In the constructor path, after `_isBusy` is set, the view model attaches an anonymous lambda to `modelBase.HasPendingResultUpdatesStatusChanged`. The lambda checks `HasPendingResultUpdates` and either sets or removes the updates-pending alert on the dialogs. The comment there says this walks the dashboard elements. Because the handler is an anonymous lambda, `Dispose(bool)` has no way to unsubscribe it. So after disposal, when `DashboardViewModel` has been nulled, the model can still fire the event into this instance. The model also keeps a reference to the view model, which stops it from being collected.

I'll move the lambda body into a named private method with the same logic. The constructor subscribes with that method, and the `disposing` branch unsubscribes it through `ModelBase`. I'm assuming `ModelBase` is the same instance that was passed in as `modelBase`, which is worth confirming. While I'm in that branch: it currently does `DashboardViewModel.ElementOrderChanged -=` without a null check, even though a later line already uses `?.Dispose()`. I'll guard both dashboard unsubscriptions with a null check so disposing without a dashboard doesn't throw. Unsubscribing from the model comes first, as the existing comment asks, so handlers are detached before the dashboard goes away. A test should dispose the item, then raise `HasPendingResultUpdatesStatusChanged` on the model and assert that nothing throws and no alerts change. A second test should dispose an item whose dashboard is null.